The station list on the Alignments tab mislabels its points. The alignment and profile point codes stored with each station do not match the names the callers use: a line's start point, an arc's end point and a spiral's tangent point come out as different kinds, and crest and sag can land on the wrong row. The labels should match the entity table. The pipe editor also offers cover and friction-coefficient properties it cannot edit, and an elevation edit kind that nothing backs. Those should go.

Right now ItemKind and ItemState number their members one after another. In ItemKind, Start is 1, Middle 2 and End 3, and Line, Arc, Spiral, Tangent and Curve each get their own higher value. The codes the station calculation writes into ColumnKind.ProfileStyle and SubEntityStyle are a small fixed set: start point, end point and tangent point, plus crest and sag for profiles. Callers name those codes by entity (Line, Arc, Spiral, Tangent, Curve for alignments; Vertex and Begin for profiles), so those names can never equal the stored numbers. That is probably why the wrong labels appear.

I don't want a mapping table at every call site. Instead I will give the enums explicit values, Middle 1, End 2 and Start 3, and make the entity names aliases of them. Line and Tangent become Middle, Arc and Curve become End, Spiral becomes Start. In ItemState, Vertex becomes Middle and Begin becomes Start, while HighPoint, LowPoint and Intersection move from 5, 6 and 7 to 4, 5 and 6. EntireDrawing and Label stay 0. The doc comments need to say which name stands for which code, since Middle meaning "start point" is odd. Because aliases share values, any switch over these enums that lists both an alias and its base will no longer compile. Those switches need a look.

In PipeProperty I am dropping StartCover, EndCover and the three friction coefficients (31 to 35), and EditKind loses Elevation. Length2D and Length3D keep 36 and 37. The ProjectExplorerForm branch that routes those properties to the value editor has to list easting, northing and junction loss instead. Any other uses also need checking. A test should open the Alignments tab on the sample drawing and check that station cells show the same labels as the entity table.